Building an authorize request currently means passing the client nonce and the optional client public key positionally, next to the feature, account and device. Callers should be able to leave those two out or set them by name, without changing the JSON the server receives.

Today AuthorizeRequest is a positional sealed record with five constructor parameters. ClientNonce and ClientPublicKey are required arguments even though the public key is documented as reserved. Now that the session client runs a handshake with its own client nonce, the per-request nonce is probably less central. Forcing every caller to invent values for these two fields, in order, makes construction brittle. I want them to become init-only properties. ClientNonce would default to string.Empty and ClientPublicKey would stay nullable. Both keep their JsonPropertyName names "clientNonce" and "clientPublicKey", so the wire format stays the same.

I'll make the record partial. The param docs for FeatureId, Account and DeviceId stay above it, so the part that declares those three still needs a look to confirm it matches. Every call site that passes five positional arguments needs a look too. One edge case: a payload with no clientNonce now deserializes to an empty string rather than failing or giving null. A test should pin the JSON property names and round-trip a request with and without the two optional fields.